When several CMS instances share a database, a mutation handled by one instance no longer comes back as the next mutation for the others, so they skip work. GetNext should return the lowest-id mutation that the given instance has not yet handled, whatever other instances have done.

GetNext takes fkInstance but never uses it to narrow the query, as its summary says. It left-joins CmsTrackMutationsHandled on FkMutation alone and keeps rows where the handled Id is null, so any handled row from any instance hides the mutation. Once the first instance marks a mutation handled, every other instance passes over it. The doc comment states "no instance has handled" as intended behaviour, but J54 wants each configured instance to handle mutations on its own.

My fix is to put the FkInstance == fkInstance test into the join condition, not into the WHERE. A WHERE filter on the handled table would turn the left join into an inner join and break the null check. The baseId-exclusive ordering, AddOrder and AddGroup stay as they are. I also rewrite the summary. The test should log a mutation, mark it handled for the first instance, and then check two things from just below its id: GetNext returns null for that instance, and for the other instance it returns that same mutation.